With no mouse connected, such as a gamepad-only setup, every place that reads the mouse buttons throws. The tutorial cannot advance with its submit action, and puzzle input breaks. Controller players should be able to play without a mouse.

Today `TutorialManager.Update`, `TilePicross.Update` and several `Main` handlers read `Mouse.current.leftButton`, `rightButton` and `middleButton` directly. They combine each read with the matching `playerInput` action (`TutorialSubmit`, `Submit`, `X`, `Y`). When `Mouse.current` is null, the first member access throws, so the action half of the check is never reached. I plan to guard each mouse read so that a missing mouse counts as "not pressed". The actions then decide on their own. In the tutorial's release check, a null mouse has to count as released, or `clickPressed` would never reset and only one line could be skipped. Dropping the mouse reads entirely is not an option, because mouse players still need them.

A boss-floor test should null `Mouse.current` through reflection, drive the first tutorial line with the `TutorialSubmit` action, and check that the line leaves the screen. In the same file I also want to pin down clue hiding. Clues that are unhidden and hidden again within the second of their shrink must still be hidden after `wait 1.5`. That clue behaviour probably needs its own look in `TableauUIManager`.